The purchase-order request history screen filters records by the From and To date pickers, but the results are wrong. The filter compares dates as month/day/year text, so it does not follow calendar order. A range that crosses a year end can drop rows that belong in it and pull in rows that don't. The picker values also depend on how the database server reads date text. The filter should return exactly the requests created from the start of the From day through the end of the To day, under any server date settings.

Right now the query turns both pr.CreatedDate and the picker values into mm/dd/yyyy strings with style 101 and compares them as text. Text comparison looks at the month first, then the day, then the year. So 12/31/2023 sorts after 01/05/2024, and a range from December into January can return nothing or the wrong rows. Also, dtpFrom.Value and dtpTo.Value are concatenated straight into the SQL with the client's default DateTime formatting. SQL Server then parses that text with convert(datetime, ...) under its own language and dateformat settings, so day and month can swap or the conversion can fail.

I plan to compare pr.CreatedDate directly as a datetime. I'll pass each picker date as yyyyMMdd, formatted with the invariant culture and converted with style 112, which SQL Server reads without ambiguity. The range should be half-open: greater than or equal to the From day, and less than dateadd(day,1, To day). That covers the whole To day, including any time of day, without converting the column. I considered a BETWEEN with the To day's end time, but it is fragile against datetime rounding, and wrapping the column in a conversion still costs the index. Switching to a parameterized query would be cleaner, but I'm not sure DB.GetData accepts parameters, so that needs a look. I'm keeping the current string-building style.

The rest of the query, the select list, the joins and the ordering stay the same. Tests should cover a range across a year end, a single-day range with a row created late in the To day, and a row just after midnight on the next day, which must be excluded. It would also be worth checking the result with the server set to a dmy dateformat and the client in a non-US culture.